The autocomplete popup list in the rich edit control misbehaves at its edges. Reading the selected text while nothing is selected throws instead of yielding an empty result. Moving the selection down by a large step can push the index one past the last item. Fetching the selected item with no selection also throws. The popup should handle an empty selection quietly and keep keyboard movement within the list's real items.

Right now the selected-text getter casts SelectedItem's Value to PopupListItem. When nothing is selected, item is null, so string.IsNullOrWhiteSpace(item?.Value) is true and item.DisplayText is then dereferenced, which throws. The comment above it admits this. I'll return item?.DisplayText ?? string.Empty so that no selection gives an empty string. A selection with an empty or whitespace Value still falls back to the display text, and a real Value is still returned as is. In the async fetch, IdObject is read straight off the same nullable cast. I'll pull the item into a local and return null early if it is missing. Callers of that method probably need a look to make sure they handle null. The item is still captured before the await.

The downward step clamps to ItemCount, which is one past the last index: with 10 items at index 8, a step of 5 sets 10. I'll clamp to ItemCount - 1 so the same case lands on 9, and fix the comment to match. The upward branch isn't part of this. One open question: with zero items, ItemCount - 1 gives -1, which probably just means no selection, but it is worth checking. Tests should cover empty text with no selection, display-text fallback, the clamp landing on 9, and a null result from the fetch when nothing is selected.